In the Zapsi connector's analog and digital read methods, the sorted list of converted readings has an unclear local name, `isignalsValue`. It reads like a single value, and its "isignals" prefix does not match the naming used elsewhere. Readers of the conversion loops trip over it. I'd like a clear name that says it holds many signal values keyed by timestamp. This is a readability change only. Behaviour, return values and duplicate-timestamp handling must stay exactly as they are.

Both `ReadAnalogAsync`-style analog reading and `ReadDigitalAsync` build a `SortedList<DateTime, ISignalValue>` held in a local called `isignalsValue`. They fill it with the indexer, so a repeated timestamp overwrites the earlier entry, and then return it. In the digital path, entries whose pin value is null are skipped. The name is singular and carries an odd "i" prefix, as if it were an interface instance. That makes the loops harder to read than they need to be, especially next to the comments that explain the indexer-versus-Add choice.

I'll rename the local to `signalValues` in both methods. It is plural, it describes the contents, and it follows ordinary C# local naming. The variable is local to each method, so nothing outside the file depends on it. Its declaration, the assignments inside the loops and the return statements are the only places to touch. The list type, the indexer assignment, the null check on the digital value, the `value!.Value` access and the early failure paths all stay as they are. I'm not restructuring the loops or pulling the two similar conversions into a shared helper. That would be a behavioural refactor with its own risks, and it isn't what this task asks for.

No new test is strictly needed for a rename. The existing behaviour is still worth pinning down so that any slip shows up. The tests should cover an empty download returning an empty list, a duplicate timestamp keeping the later value, and digital entries with null values being left out of the result.